In the Choreo class, the helper that returns the fractional part of a number has a one-letter name, so call sites like Hash are hard to read and the helper is easy to confuse with a float cast. Give it a descriptive name without changing any behaviour.

Choreo has a static helper F(double) that returns x minus Math.Floor(x) as a float. That is the fractional part, always in [0, 1] for finite input, and it matches the usual shader fract. Hash uses it to turn a scaled sine into a pseudo-random value. A single-letter name tells a reader nothing, and next to the Sin and Cos wrappers it looks like it might be a plain cast to float. I'm renaming it to Fract, the well-known name for this operation, rather than wrapping or inlining the expression, so call sites stay short.

The body stays exactly the same, so outputs are bit-identical and the choreography is unchanged. The method is private and static, so only callers inside this class matter. Hash is one caller, and I still need to search the rest of the class for any other F( calls before I build. The only test worth having is a regression check that Hash returns the same values as before for a few (i, salt) pairs.